An asynchronous acquire whose acquirer throws anything other than an AcquisitionException never calls its completion callback, so callers waiting on it hang or silently miss the failure. For example, a zero duration is refused with an ArgumentOutOfRangeException. Every failure should reach the callback as an AcquisitionException, with hasMore still passed as true.

AcquireAsync begins the acquirer asynchronously, and in the completion callback EndInvoke rethrows whatever the acquirer threw. Today the catch only matches AcquisitionException. Any other exception, such as an ArgumentOutOfRangeException for an unacceptable duration, escapes the callback on the pool thread. The operation is then never completed, so onCompleted never runs. The callback's signature takes an AcquisitionException, so I cannot pass the raw exception through. I will catch Exception instead. An AcquisitionException passes through unchanged, and anything else gets wrapped in a new AcquisitionException that carries the original message and keeps the original as InnerException, so no detail is lost. Both cases still post true for hasMore, and a null onCompleted still drops the result.

The Tam variant of this async acquire has the same narrow catch, so it needs the same change, and its comment must be updated. The doc comment here also has to stop saying that only AcquisitionException is reported. A test should acquire with TimeSpan.Zero, which the Tam acquisition probably refuses with ArgumentOutOfRangeException. It should wait a bounded time for the callback and assert that the reported exception's InnerException is of that type.